The analysis plugin tests cover the AQ and SQA setups, but nothing checks the genotyping (GT 1.0) well analysis setup. A GT setup is built from a sequence to analyse containing a variable position. Given a dispensation order, it should find its polymorphism, alleles, regions and normalization peaks, and start with default parameters. Changing the order should not lose a parameter the user edited, or the leading peaks the old and new orders share. The setup should also survive saving and loading a run. Without a test, regressions in this behaviour would go unnoticed.

The test class already imports the AQ and SQA analysis namespaces through aliases, and the AQ test ends by building a run and saving and loading it. It then reads the well setup back, compares it with Equal, and disposes the loaded run. GT has no such test. I want one that pins down what a GT setup derives from its sequence-to-analyze and its dispensation order, and that it keeps that state through persistence. I add a GT_1_0 alias matching the other two and reuse the existing helpers: m_Factory, Assay and SaveAndLoad.

I use "TTCAGC/TATGCAG" with the order "TCAGCTATGCAG". The slash marks one polymorphism. I expect one polymorphism with alleles C and T, the default name "Pos 1", and three regions. The normalization peak array should be as long as the order and hold at least one true entry. I don't assert exactly which peaks are chosen, because that depends on the peak-selection heuristic and would make the test brittle. Stringency should start at Standard and Normal, and HasTheParametersDefaultValues should hold.

The subtler case is calling SetDispOrder a second time. I first set APeakReductionFactor to 0.5, then extend the order by "TC". The factor must stay 0.5, and the first order.Length entries of NormalizationPeaks must equal the earlier array. This guards against an implementation that rebuilds everything from defaults when the order changes. Comparing with Take on the prefix fits here, because the extra dispensations may add peaks of their own.

Last, I put the setup into a 24-well run at well 7, using the extended order so the assay and the setup agree. I save and load the run, fetch it through GT_1_0.Analysis.GetWellAnalysisSetup, and check Equal(setup, true). I also check that GetS2A returns the original sequence string, so the slash notation survives serialization. I dispose the loaded run as the AQ test does. Only this test file needs to change, assuming the GT API behaves as these assertions expect. If any assertion fails, that points to a real gap to look into.